Levels 4 and 15 cannot be played: starting either one logs "No controller for level …" and no fight runs. Each level needs its own fight controller attached when it starts, so that its guns or blocks move, the figures fight, and the pair drops onto the stack.

FightCtrol switches on SingleClass<GameInit>.Instance.NowGKid and adds a level-specific component as fightCtrl. Today it handles 6 with PlainFight and several ids, including 12 and 14, with SingleModeFight. Every other id falls to the default branch, which only logs an error. Ids 4 and 15 therefore get no controller. That breaks the new gun managers too, since GKfourGunMgr and GKtenfiveGunMgr fetch a TwinRenSwapFight and a GunDropFight from "FightCtrl" in Start.

I add two cases: 4 adds TwinRenSwapFight and 15 adds GunDropFight. I don't route them through SingleModeFight, because both levels need their own gun pair, figure-follow and landing behaviour. The existing cases stay as they are. The tests should pin down that each level starts with the stack of landed guns. They should also check that the figures reach their guns, that a tap stops the white gun, and that after StopedAnim the white gun drops, lands with GunState 1, and a new pair replaces it.